The recommendation's referring MO and care-condition code are now stored as plain values, not linked directory objects. The hospitalization form handler still copies them over as object links, so those fields come out wrong when a recommendation is made from a hospitalization. It needs to fill them the same way as the rest of the client.

When the handler builds a recommendation from a hospitalization, it fills REFERRAL_MO by calling GetTheSame<F003_MO>() on LpuMain. It fills USL_OK by calling GetTheSame<V006_MEDICAL_TERMS>() on the hospitalization's USL_OK, and only when that is not null. Elsewhere these fields are now handled as value attributes. The recommendation code sets REFERRAL_MO.Value to the F003 primary key as a string and USL_OK.Value to an integer. The hospitalization form binds to HOSPITALIZATION.siaUSL_OK and tests USL_OK.IsNull. Assigning objects no longer fits those fields.

I'll set REFERRAL_MO.Value from LpuMain's PrimaryKey as a string, using null-conditionals so that a missing LpuMain or key gives null instead of an exception. I'll copy USL_OK.Value only when the source is not IsNull. That keeps the old skip-when-empty behaviour. The other GetTheSame calls in this handler still need a look, in case any more fields moved to values. A test should check both fields with a hospitalization that has an LPU and a USL_OK value, and again with both missing.